A report that asks for prompt values currently starts loading its group tree before the first page arrives. The tree then meets the prompt request on its own, and the group-tree code has to carry a special case so it does not show a spurious "data could not be read" error. The group tree should load only after the first page is in, so that prompts are asked through the page alone. The viewer tests also need to cover the applet example's start and stop, and saving with the viewer to a .jar, which fails in a .NET build.

Today `DocumentView.Init` calls `reportView.InitNavigation(data)` straight away, and the prompt-accepted path calls it a second time before `Reload()`. For a report that needs prompts, the group tree therefore asks the server for data while the page is still waiting on the user. The group-tree loader then has to skip its error whenever the cause is a `ViewerException` with `NeedPrompts`. That special case only exists because the tree starts too early. I'd rather fix the ordering than keep the exception.

So `Init` just sets a `navigationPending` flag. `ApplyRenderInfo`, which runs when a page's report info arrives, clears the flag and calls `InitNavigation` once. The flag matters because `ApplyRenderInfo` runs for every page, and the tree must not reload each time. When prompts are accepted, the first page never delivered render info, so the flag is still set. `Reload()` then leads to the next `ApplyRenderInfo`, which starts the tree. That means the extra `InitNavigation` call in the accept path can go. With it goes the `NeedPrompts` exclusion in the group-tree error handling, leaving only the interrupted-thread check. I still need to look at which thread calls `ApplyRenderInfo`. The flag is a plain field set and read outside `renderInfoLock`, which is probably fine if one loader thread sets and reads it, but I want to confirm that.

In the test class I'm tidying while I add coverage. Every caller passes `out _` to `OpenReport1`, so the mark parameter becomes a local. The three-way action comparison in `ChooseOutputMenuItem` reads better as a check over the ids 14, 18 and 19. `SaveArchive` has a single caller, so I'm folding it into the save-and-load test. Its wait currently checks that the zip has a `pages` entry. The comment already explains the real signal: the zip directory is written last, so a zip that opens at all means the save is finished. Opening it is enough, and the test stops depending on an internal entry name. The two caught exception types can share one filtered catch. That test also leaves its temp file behind, so it now deletes it at the end.

For the .jar save, `Choose` gains an optional filter argument. When it is given, the helper selects the chooser's file filter whose description contains that text, on the event thread, before setting the file. If no filter matches, `First` throws. That is a plain failure, which I want instead of quietly saving as an archive. The ".jar with viewer" form copies the viewer's own jar, and a .NET build has no such jar. The test should wait for the code's own message, "Could not find CC-Viewer.jar library in classpath", and then assert that no file was left at the path. That pins both the error message and the lack of a half-written output.

The applet example gets its own test. It shows report1 through the host program and waits for "Fjord Trading". It also checks that the output is attributed to a frame titled "ViewerApplet". It then sends a `WINDOW_CLOSING` event on the event thread and asserts two things: the `SwingReportViewer` has no report views left, and the frame is no longer displayable. That is the stop behaviour. A `finally` block disposes the frame so a failure doesn't leave a window open for later tests.

The existing hyperlink, search, group-tree and drill-down tests already open report1, and the group-tree and drill-down tests walk its tree. They should keep passing with the deferred navigation, which shows the tree still appears once the first page is in.